A text block's line limit needs to truncate visibly. When there are more lines than the limit allows, the text should end on the last permitted line with an ellipsis glyph, still within the block's maximum width. The layout result should also report that truncation happened. Without this, clipped text looks complete, and callers cannot tell that content is missing.

I want a layout test for this behaviour. It sets the block's MaxWidth to just over the measured width of "one two" in DejaVu at 20, sets MaxLines to 1, and lays out "one two three four". A similar width setup, measured on "cafe\u0301 ok" instead, is already used by the caret test further down. The layout should then produce exactly one line. WasTruncated on the result and IsEllipsized on that line should both be true. The glyph run should contain DejaVu's glyph for U+2026, and the layout width should not exceed block.MaxWidth.

The width check matters because the ellipsis has to fit inside MaxWidth. Simply appending it would push past the limit, so trailing content probably has to be dropped to make room for it. I look up the ellipsis by its glyph index rather than by the text, which lets the test pass whether the layout engine inserts the glyph directly or inserts the character. Neighbouring drawing tests probably change at the same time, but this test only covers layout.